The circular layout panel in the logistics connector's custom controls breaks when it holds exactly one child. Measuring or arranging the panel then fails instead of completing. A panel with a single item should lay out without errors, in both the measure pass and the arrange pass, so screens that show one element keep working.

MeasureOverride and ArrangeOverride both set centerAngle to π divided by the child count. They take its tangent and derive the ring radius k and the child radius r = k·tan, then build a Size of 2r by 2r. With one child the angle is exactly π. In floating point, Math.Tan(Math.PI) returns a tiny negative number rather than zero, so r is negative. A Size with negative width and height is probably rejected by its constructor, which would explain why layout fails. The cause is rounding in the tangent, not the geometry.

I clamp the tangent at zero with Math.Max in both overrides and note this in the existing comment. Special-casing Count == 1 would also work, but the clamp keeps the two passes identical and covers any other rounding just below zero. With the clamp, k is half the smaller side and r is 0, so a lone child gets a zero-sized slot. Whether that size is right is a separate question. Counts of two or more are unaffected, and an empty panel still needs a look. A test should measure and arrange a panel with one child without an exception, and check a four-child, 100 px case still gives 50×50 children.